The property getters on Material (Bitrate, Framerate, FramerateBase, total frame count, Width, Height, Filename) copy their backing field into one local, copy that into a second local named result, and return it. This noise hides what each getter does and makes the class harder to read and review. Each getter should plainly return its field, with behaviour unchanged.

Right now every getter in Material does the same three steps. It reads the field, such as m_Bitrate or m_Filename, into a local named after the property. It copies that into result, then returns result. The value types are uint, ulong and string. Copying them twice has no side effect, and no code runs between the read and the return. So returning this.m_Bitrate and the others directly gives exactly the same value. I keep the setters and field declarations as they are. I leave the m_totalFrame field name with its lowercase t unchanged too, since renaming it would reach past this cleanup.

I could turn these into auto-properties. But the setters are probably more than a plain assignment, and IMaterial users depend on the current shape, so I only collapse the getter bodies. The same pattern appears in CallbackParam, ShakeParam, PlaylistDataBase and PbeHandlerWrapper, and I'm cleaning those up together. The lazily created lists in PlaylistDataBase and the ShakeHandler keep their null check and only lose the two trailing copies. No public surface changes. A test only needs to pin down that each property returns what was last set, including a null Filename. Any existing tests on these classes should pass untouched.